When exported scenes have softcone lights, the step that updates their spot-angle parameters never runs. The light's tanfull and tanfalloff values therefore stay stale. Softcone lights should be detected reliably, and their tangent parameters should be found and recomputed so that exported spotlights have the correct cone shape.

Right before the check, the code sets the element's "name" attribute to "emitter". It then compares that same "name" attribute against "softcone". That comparison can never be true, so the update block for spotlights is dead code. The light kind should come from the "type" attribute instead. Even with that fixed, the lookups would fail. "uniform/[@name='tanfull']" is not a valid step in XPath, because a predicate can't follow a bare slash. The parameters are also probably stored as scalarshader children, not uniform ones. I'll query "scalarshader[@name='tanfull']" and "scalarshader[@name='tanfalloff']" directly under the light element.

The existing null check on both nodes still guards lights that lack either parameter, so those are left alone. I should confirm the exported XML actually puts these scalarshader elements as direct children. A test should feed a softcone light with both parameters and check that the tangent values get rewritten. It should also check that a light of another type, or one missing a node, is left unchanged.